The scenario driver that builds the test level and reports what happens is hard to follow. In the level setup, objects are created, stored and given components all in one nested or chained expression, so it is not obvious which object gets which component or what the enabled flags end up as. The per-click report line is also unclear: it prints the alien's state as just "alien True/False", which reads like an identity rather than a state. I want the setup written so each step reads on its own, and the click line to say plainly that the value is whether the alien is active.

BuildLevel currently assigns fields inside expressions and calls AddComponent on the result, as with alien, mover (where the Rotacion component is also taken from the same expression) and winZone. For each body it sets ThirdPersonCharacter, ThirdPersonUserControl and FirstPersonController through one chained assignment of their enabled flags. That works, because the value of a C# assignment is the value assigned, so all three get body == alien. But a reader has to untangle evaluation order to see that. The click report in the loop prints alien.activeSelf behind the bare label "alien", which is ambiguous next to "camera on" and "controlled".

I am splitting every compound statement into separate ones. First I assign the field, then I add the component to it. For the controllers, I write three statements, each setting enabled to body == alien. I keep the component order as ThirdPersonCharacter, then ThirdPersonUserControl, then FirstPersonController. One small difference: today all three components are added before any enabled flag is set, because each receiver is evaluated before its right-hand side. After the split, each flag is set right after its own component is added. If AddComponent or an enabled setter runs lifecycle code that looks at sibling components, that ordering could matter. I think it probably does not, but the component classes still need a look. Keeping rotacion as a local that holds the Rotacion component keeps the following velocity settings unchanged.

The report label becomes "alien active", which changes the program's output text. Anything that compares that output against expected text probably needs updating and should be checked. A check should confirm three things. After BuildLevel, only the alien has the three controllers enabled, and both animals have them disabled. The camera's MasterCharacter, the guard routes, mover and winZone are wired as before. The click lines now read "alien active" followed by the activeSelf value, while the rest of the line stays the same.